The ladder editor has no menu entries for adding a new block parallel to an existing one below it, or for pasting copied elements. Users want both actions available with localized captions, so they can build parallel logic and reuse copied content without rebuilding it manually.

The strongly typed resources class in Jalvador.PlugIns.LadderEditor.Properties exposes each localized caption as a static property that calls ResourceManager.GetString with resourceCulture. Entries such as StrAddBranch and StrAddSTCode already exist, but there is nothing for a "parallel below" block action or for paste. That means the new context-menu items would need literal captions, which would break localization. I'm adding StrAddBlockParallel_below_ with the text "Add new block parallel (below)" and StrPaste with the text "Paste". Both follow the existing property pattern, and the entries stay in the alphabetical position that the designer would produce.

This class is only an accessor, so the matching keys also have to go into the .resx file. If they are missing, GetString returns null and the menu shows blank text. The menu code that builds these items and runs the add-parallel and paste logic also needs the change. A test should confirm that both keys resolve to non-null strings under the default culture.